When a user triggers Refresh again while an earlier refresh is still loading, the earlier run keeps going after its awaits. Its stale results can then overwrite the newer ones. A superseded refresh should stop at those points so that only the latest refresh's results remain.

Right now Refresh calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken, and awaits GetAuthLevelOfUser(token). Later it awaits GetVesManagementDetails(coyId, newtoken). After each await the method carries on without asking whether its token was cancelled. The awaited methods probably return normally on cancellation rather than throwing. So an older Refresh that a newer one has overtaken still goes on to the EntityAllInvoices branch and the rest of the work. Cancelling the token alone does nothing unless the code after the awaits checks it.

I will check IsCancellationRequested right after each of those two awaits and return early if it is set. I will also drop the separate ReleaseCurrentCancelationToken call. The comment I am writing relies on CreateCurrentCancelationToken cancelling the previous token itself, so I still need to confirm that before I depend on it. It is also unclear where newtoken comes from relative to token, and that needs a look too. A test should start two refreshes, hold the first inside GetAuthLevelOfUser, and check that once it resumes it loads nothing further and does not replace the second refresh's results.